The BS client GUI no longer builds against the current batch server client library, because some enum member names have changed there. It also reports a blank server version as if one had been received. The GUI should compile and use the new state names. An empty server version should show the same "no version received" status as a missing one.

The client receiver still uses old enum member names. It matches BSBatchServerState.ShuttingDown when deciding to stop the batch server, and it drops responses whose BSJobState is NotDefined. The library now uses Shuttingdown and None for these, so this file stops compiling. The command handlers elsewhere need the same renames: Cancelling becomes Canceling and Cancelled becomes Canceled. I'm keeping the logic the same and only switching to the new names. Shuttingdown still shares a branch with ProjectChanged, and the "no state" response is still ignored. Separately, the init status check only tests m_strServerVersion for null, so an empty string slips past and the dialog looks initialised. I'll use string.IsNullOrEmpty so both cases give InitNoVersionReceived.

A test should confirm three things. A None response adds no row. A Back response removes the row. Any other state adds or updates a row in BSClientDialogData.